Dialogue subtitles cannot be reliably cut off. When a line is deactivated while it is still typing out, the letters keep appearing in the cleared box, and the pending hide timer from the old line can still fire later. Worse, if a line is interrupted this way, the "still playing" state is never cleared, so every later dialogue line is silently ignored and subtitles stop working for the rest of the session. Deactivating a subtitle should stop it completely and leave the system ready to show the next line.

Right now `DialogueSubtitleActivate` and `DialogueSubtitleDeactivate` call `StopCoroutine` with a freshly built enumerator, such as `dialogueSubtitleCoroutine(subtitleText, time)` or `DisplayLine(subtitleText)`. A new enumerator is never the one Unity is running, so these calls stop nothing. Deactivation clears the text and hides the object, but the running `DisplayLine` keeps appending letters, and the outer coroutine keeps waiting on `time`. The comment in `DisplayLine` names the real trap: `isStillPlaying` is reset only at the end of the typing loop. Any interruption that skips that point leaves the flag set, and later lines are probably dropped wherever the flag is checked.

The fix is to keep the `Coroutine` handles that `StartCoroutine` returns, one for the outer subtitle routine and one for `DisplayLine`, and stop those handles in `DialogueSubtitleDeactivate`. Stopping by method-name string would not work, since these coroutines are started from enumerators rather than by name, but handles are exact and avoid string lookups. Since a stopped `DisplayLine` never reaches its reset, Deactivate must clear `isStillPlaying` itself, and I'll update the comment to say so. In `DialogueSubtitleActivate` I'll only start a new outer routine when `isStillPlaying` is false, so an overlapping call cannot overwrite the stored handle while a line is still running.

Both handles are null if Deactivate runs before any Activate, so each stop needs a null check. Stopping a handle whose coroutine has already finished is harmless. A test should start a long line, deactivate it partway through, and check that the text stays blank and the object stays hidden past the original `time`. It should then activate a new line and confirm that it types out normally.